The recipients CSV export and the review-messages form carry confusing names. The export routine keeps every line it builds, including data rows, in a variable called `header`. The recipients label on the form is called `labellabelMessageRecipients`. I want these names to describe what they hold, so the code is easier to read. Behaviour and output must not change.

The export method opens a StreamWriter on the chosen file. It builds the column-name line by appending each `ColumnName` plus a comma, trims the trailing comma and writes it. Then, for each row in `_dataTableMessageRecipients`, it resets the same string and appends each value. A value containing a comma is wrapped in double quotes. The string is trimmed and written again. The variable is named `header`, but after the first write it holds data rows, which is misleading. I'll rename it to `line` everywhere in the method rather than split it into two variables. One buffer reused per line matches how the loop already works, and the method's logic stays untouched.

In the form designer, the label field is `labellabelMessageRecipients`, which looks like a doubled prefix. I'll rename the field, its `Name` string, the designer comment and the `Controls.Add` call to `labelMessageRecipients`. Because the field is internal, any other references to it still need checking so the build holds. A test should confirm the exported CSV is identical before and after, including quoting of comma-containing values.